Three problems in the order-and-delivery web deposit and promotion code. First, the percentage promotion amount comes out too low, because the order's tax is taken off the total twice. Second, when several web payments are voided and more than one fails, the error code that is reported is the last call's result, not the first failure. Third, a void deposit goes on to apply payments even when adding the void deposit article failed, which can leave an inconsistent transaction. Each case should give a correct amount or a meaningful error.

The helper that builds a copy of the transaction, deletes items from it and recalculates currently returns `transCopy.CalculateTransTotal(bl)` minus the copy's `TaxTotal`. Its only comment says it returns a net amount. The percentage calculation then subtracts `OwnerOrder.OwnerTransaction.TaxTotal` again from the result of `GetTransactionTotalWithoutPromotionsDiscounts`, so tax is removed twice. The other return path in that helper (its comment speaks of "the path above") probably returns a gross total, so the two paths disagree. I could stop subtracting at the call site instead, but keeping the helper gross on both paths gives it a single contract. The caller stays responsible for tax, and I update both comments to match. Other callers of the helper would still need a check, since the copy path's return value gets larger.

In the void loop, `isVoided &= DeleteWebDeposit(..., out errorCode)` overwrites `errorCode` on every pass. A later success can therefore replace an earlier failure's code, even though the method as a whole returns false. I still want every void attempted, so I keep iterating. Each call gets its own local out variable, and I copy it into `errorCode` only when that call failed and `isVoided` is still true, which keeps the first failure. If all calls succeed, `errorCode` holds whatever value it had before the loop, so that initial value is worth checking.

Inside `DeleteWebDeposit`, the boolean from `AddVoidDepositArticleToTransaction` is ignored, and `OrderAddPayments` runs anyway. I return false early with a fresh `ErrorCode.Init()` set to `WebErrorCodes.ApiErrorCodes.DepositParametersError`. The out message is not surfaced beyond that code.

Tests should pin down three things. The percent promotion base must equal gross minus tax exactly once. With two failing voids, the reported code must belong to the first. When adding the deposit article fails, no payments may be applied and the deposit-parameters error must be returned.